In the match-guess view data, the Title getter builds its text from two local variables whose names mislead: the session number is called lowLevel, and the 16-or-8 count is called type. Anyone reading or editing the title formatting has to work out what each value means. Rename them so the names say what they hold, and keep the title text exactly as it is.

Title reads the match sync data from GCompMatchHolder and takes its Session into a local named lowLevel. It then picks 16 when MatchNumType is HalfType and 8 otherwise, and stores that in a local named type. Both values go into config text "536" through string.Format. Neither name fits. The first is plainly the session. The second is not a type at all but a count, which is probably how many entries the round covers. A name like topCount says that better than type, so readers stop confusing it with MatchNumType.

This is only a rename of locals, kept inside the getter. The argument order to string.Format does not change, so the placeholders in config "536" still get the same values in the same slots. The existing comment about HalfType giving 16 still holds. A test only needs to confirm that the title string is identical for the HalfType case and for any other type.